On the user list screen, clicking Add with a user name but an empty password still saves the login. Every new user should need both a name and a password, and the warning message should name both, so empty-password accounts stop being created.

Right now btnAdd_Click checks only that txtUserName.Text.Trim is not empty. If it is, the handler shows "Please enter the user name!" and exits. A blank password passes that check, so the code goes on to the Insert Into Login statement with an empty @Password. The simplest fix is to put the password into the same guard: stop when the trimmed name is empty or txtPassword.Text is empty. One message, "Please enter the user name and the password!", covers both cases, so I don't need two separate checks. I leave the password untrimmed. A password made only of spaces therefore still gets through, because only a truly empty field is refused.

The screen test needs to follow this change. It should fill in "operator7" with no password, click Add, expect exactly the new message, and confirm that no Login row exists for operator7. After that it sets a password and role and checks that Add succeeds.